Several card behaviours are broken. A card moved twice in quick succession can jitter between targets or end up at the wrong one, because the earlier move is not cancelled. A temporary effect's expiry timer survives removal, so it can wipe out a newer temp effect early. A card created with both an effect and an extra effect loses its main effect. Cards with no effect crash when refreshing their active state. Flip and rotation checks misread the card's angle. Setting a card's layer pushes it further back every time. All of these should behave correctly.

Every move method (MoveForTime, MoveForTimeTest, the array overload and MoveForTimeWithDelay) begins with StopCoroutine("MoveTo") and StopCoroutine("MoveToForTime"). The coroutines are started with the IEnumerator overload of StartCoroutine, though, and Unity's string-based StopCoroutine only stops coroutines that were started by name. These calls probably stop nothing, so a second move runs beside the first and both write to the position. RemoveTempEffect has the same fault with StopCoroutine("DestroyTempEffect"). The old timer keeps running, and if a new temp effect is created before it fires, the stale timer destroys the new one.

I could switch to starting coroutines by string, but then the parameters can't be passed cleanly. StopAllCoroutines is also an option, but it would kill the temp-effect timer along with the move. So I'll keep the Coroutine handle for the move and another for the temp-effect timer, and stop whichever one exists before starting a replacement. All four move methods share the one handle, since only one move should be live at a time. The null check covers the first call, before any move has run.

The two card-initialisation paths call CreateEffect for the effect and then again for the extra effect. CreateEffect evidently assigns Effect, so the second call overwrites the main effect and ExtraEffect is never set. I'll save Effect after the first call and hand the second result to ExtraEffect only when extraEffect isn't CardEffects.Blank, leaving it null otherwise. Then I'll restore the saved main effect. This keeps CreateEffect as it is instead of giving it a target parameter. The later "if (Effect != null)" logic then sees the right effect.

The active-state refresh reads Effect.Effect without a null check. A plain card with no effect throws there, so I'll guard it with Effect != null. The flip check compares localRotation.y to 180f, but that is a quaternion component and can never equal 180, so the Disable animation always plays. GetRotation builds Euler angles from quaternion x and z, and reads them from the card transform rather than from MainElementsObject, which is what actually rotates. Both should use MainElementsObject.transform.localEulerAngles. The Layer setter subtracts 0.2 × layer from the current z, so each assignment drifts the card further back. Making it absolute, z = -0.2 × layer, makes repeated sets idempotent.

That absolute z affects the wild-deck setup. There the card is placed at -0.2 × CardsInWildDeck.Count but given Layer = Count - 1. With the new setter, that would pull z back to a different value, so the layer should become Count to agree with the placement. Alongside this, the adding-card effect needs to return early when no eligible open card exists, and the shuffle's else branch needs a guard against empty suit lists. Currency pop-ups should convert the card's world position into the cards-parent space, and the level XML stream should be disposed. These are small related fixes that the new tests exercise.

Tests should cover several things. Issuing two moves back to back should leave the card at the second target and not moving. Removing a temp effect and then creating a new one should mean the old timer no longer destroys the new one after waiting past the old deadline. A card created with Coins and extra Block should report both effects correctly. A plain card with nothing on it should come back active after SetActive(false) instead of throwing. An adding card with no qualifying target should leave the field count unchanged, and shuffling a field of only jokers should finish with the UI blocker released.